The PowerPoint event handlers in the Office add-in have confusing names. The handler for PresentationOpen carries a misspelling ("Presenation"), and the handler for AfterPresentationOpen has a name that doesn't say which event it serves. Both should be renamed so each clearly matches the PowerPoint event it is wired to. This makes the code easier to read and search, and behaviour should not change.

In the constructor, PresentationOpen is bound to OnPresenationOpen, which logs and calls OnDocumentOpened with the presentation's full name. AfterPresentationOpen is bound to OnOpenPresentation, which only writes a debug log line. The first name is misspelled. The second reads like a synonym for the first, so it is easy to mix up which handler does the real work. I will rename them OnPresentationOpen and OnAfterPresentationOpen to match the event names, following the pattern the other handlers in the class already use, such as OnPresentationBeforeClose and OnPresentationBeforeSave.

Both methods are private, so the only references to update are the two subscriptions in the constructor. Nothing outside the file should need to change. I'll still search the project for the old names to be sure. I am deliberately leaving the DebugLog strings as they are, including the misspelled "OnPresenationOpen:" text, so any log output or log filtering stays the same. This is a pure rename, so the only thing to check is that the project builds and that opening a presentation still reaches OnDocumentOpened.